In the guess screen, giving letters back from the answer slots leaves their old letters counting toward the word. After a wrong guess is returned and the player places only the first letter again, the word can read as correct and the coins are paid out early. Only letters actually placed in the slots should make up the guessed word.

The word check in GuessScreenUI builds guessedword by concatenating the Name of each entry in UsedCharDataList, up to the length of GuessedWord. When a letter is given back, its slot shows as empty, but the entry probably still keeps the old Name with isUsed set to false. So after a wrong "xAT" is returned and C is placed in the first slot, the stale A and T still complete "CAT", and the reward fires while two slots are empty. The smallest fix is to skip entries whose isUsed is false while building the string. An empty slot then adds nothing, the string comes out shorter than GuessedWord, and the comparison fails as it should. Clearing Name whenever a letter is returned would also work, but that touches every place that gives letters back, while the check itself is a single spot.

The round test should set up exactly this case. First place x, A and T so the slots read x, A, T. Then give back all three and place C. Assert the slots read "C__" and the coins have not changed. Then place A and T, and check the slots show "CAT", the coins go up by 2, and the changelist now holds 13 moves.